Conversion from version 2_2 to 2_3 currently only bumps the version label and never transforms the data, so files reach 2_3 without its changes. Also, when an accessor fails to initialize, the error is only logged and conversion carries on with partial state. Both should work properly.

The version chain in the switch registers a converter for each step, such as Convert_2_1_To_2_2 under "2_1", and then advances _cToken.CurrentVersion. The "2_2" case is the exception: it sets CurrentVersion to "2_3" without adding anything to converters. Anything that starts at 2_2 is therefore labelled 2_3 with no transformation applied. I am adding converters.Add("2_2", new Convert_2_2_To_2_3(this)) so it follows the same pattern as the other steps. I still need to check that Convert_2_2_To_2_3 exists and takes this the way its siblings do.

In the accessor initialization, the catch logs to Cis.Log.Information and swallows the exception. The remaining accessors are skipped, yet DoConvert probably still runs on incomplete setup. I am rethrowing with a plain throw so the stack trace is kept, and leaving the log line in place. Callers may now see exceptions they did not see before, so their handling needs a look. Tests should check that a 2_2 input goes through the new converter, and that a failing accessor makes the exception reach the caller.